The scorebook editor lets me record how a batter reached base, but once he is on base I cannot move him along as later batters hit. If the runner on first scores on the next batter's double, the run never shows up in the score, the batter who drove him in gets no run batted in, and the score sheet does not draw the runner's path home. I want to select a plate appearance and move its runner on to second, third or home, giving a reason for each move, and take a move back if I make a mistake. The score, the runs batted in and the box score should follow every move. Undo and redo should work, and the result should survive saving and printing.

The editor delegates most editing of the selected plate appearance to `editableAtbatControl1`. That control already records every change as an undo step and reports score changes. The form's ribbon has sub-menus for related actions, such as `assignRunningStatsSubMenu`, but nothing for moving a runner who is already on base. I'll add an "Advance Runner to" sub-menu with Second, Third and Home buttons, plus a separate button to take back an advance. Each handler is a one-liner that calls `AdvanceRunner` with the target base, or `TakeBackAdvance`, on the editable control. Putting the logic there, rather than changing the outcome from the form, keeps the reason dialog, the undo step and the score notification in one place with the other edits. The designer fields, item ids and the `MaxItemId` bump have to be updated to match.

The handler that runs after undo or redo currently calls `UpdateBoxScoreData` right after `RefreshUndoRedoButtons`. That happens before the block that runs when `inning >= 0 && ext >= 0`, which probably re-selects and refreshes the affected plate appearance. With runner moves now creating undoable runs and runs batted in, the box score needs to reflect the fully restored state. So I'll move the call after that block, once the selection work is done.

Edge cases I want to check are a runner scoring in two moves, third then home, where each move asks for a reason. I also want to check that a home-run batter is credited with his own run batted in. A test should pin down several things. The score label should read "Hawks 3, Bears 0" after the moves, and the per-batter runs batted in should be 0, 1, 2. After undo they should drop to 0, 1, 1 along with the score, and redo should restore them. Finally, the saved game and the printed sheet should show three runs.